In the main window's hymn list, a row can only be opened. Enter or a click opens the hymn's viewer in front. There is no way to just listen to a hymn while staying on the list. I want a small menu on each row, opened by right-click or by the context-menu key. When the hymn is not playing, it offers to play it with its viewer kept behind the main screen. When the hymn is already playing, it offers pause or resume, and stop. Stopping should also close the viewer if that viewer is sitting in the background.

Right now `HymnList_KeyDown` reacts only to Enter and calls `Navigation.OpenHymn` on the selected row. Mouse handling ends in the same call. Nothing on the list talks to `AudioPlayer`, so playback needs a trip into the viewer. The window already has helpers I can reuse: `Item` and `PopUp` for building and showing a menu, `ViewerInBackground` and `CloseViewer` for the background viewer. So I mostly need a menu builder and two actions. I use `PreviewMouseRightButtonUp` and not a static ContextMenu in XAML because the entries depend on live player state. I resolve the clicked row with `ItemsControl.ContainerFromElement` on the original source. Clicks on blank list space then do nothing and stay unhandled.

The menu has a disabled title and a separator. After that it checks `player.IsPlayingHymn(row.Hymn)`. If true, it shows pause or play depending on `IsRunning`, plus stop. Otherwise it shows a play entry. That entry calls `PlaySingle` with `AudioTrack.For` using the settings' default audio type, then opens the viewer with `background: true`. Stop calls `CloseService` and closes the viewer only when it is in the background, so a viewer the user brought forward stays open.

For the Apps key, the target element is the selected row's container from `ItemContainerGenerator`. With virtualization that container can be null, so I fall back to the list itself. I should confirm `PopUp` positions sensibly on either target. The new string keys (`hymn_row_menu`, `hymn_menu_play`, `hymn_menu_pause`, `hymn_menu_stop`) probably need entries in the localization resources. Tests should pin down three things: which items appear for playing-running, playing-paused and not-playing rows; that stop closes only a background viewer; and that Enter still opens the hymn normally.